Reading the serial number can hang, because the child process may sit waiting for input that never comes. Loading the tray icon also keeps the .ico file locked, and the process object is never released. The call should return reliably and leave no file locked or process object held.

Today the icon path loads the .ico through Bitmap.FromFile, converts it with GetHicon and Icon.FromHandle, and never disposes the bitmap. GDI+ keeps the file open for as long as that bitmap lives, so the file stays locked. The icon is built from a separate HICON, so I can wrap the bitmap in a using block once the handle exists, and LogoIkona keeps working. In the serial-number helper, the process starts and its output is read asynchronously. The child probably blocks on an open standard input, so WaitForExit never returns. Closing StandardInput right after Start sends end-of-input and lets the child finish. This only works if RedirectStandardInput is set on the start info; otherwise Close throws, and I still need to check that setting.

After CancelOutputRead the output in sb is complete, so disposing the process at that point is safe. A using block would also work, but an explicit Dispose keeps the change small. I could also release the HICON, but that is separate from this work. A test should check three things: the serial lookup returns without hanging and still gives the trimmed serial with the header stripped, and the .ico file can be opened for writing once the icon has loaded.